When the test suite builds several storage test hosts in parallel, a host can end up on another host's temporary database. This happens because the SqlSugar client picks up whichever connection string was set last. Each host must reliably use its own database so parallel tests stop interfering and failing intermittently.

Today the host constructor puts its own DbPath into the configuration and calls AddLocalContextSetup. It then runs the optional configure callback and builds the provider. The SqlSugar client is created lazily and takes the connection string that the StorageContext most recently set. That value looks to be shared process-wide. So when two hosts are constructed concurrently, the later host's setup can overwrite the string before the earlier host's client is resolved, and both hosts talk to one file. Per-test isolation breaks with it.

I could try to make the storage setup per-instance, but that touches production code I'd need to review more carefully. The narrower fix is to keep it inside the test host. I'll add a static lock around the setup, the configure callback and the provider build, and force resolution of ISqlSugarClient inside the lock so it captures this host's string before the lock is released. Creating the scope can stay outside. A good check is that the new report, setting and explore tests, which each build their own host, pass when run in parallel.